When the generated list reader deserializes into an existing list that is longer than the incoming data, the extra trailing items stay in the list. For example, reading 2 items into a list of 5 leaves entries 2 to 4 untouched. After a read, the list should hold exactly the incoming items and nothing left over from before.

The generated ConvertFromData for lists reuses the Output list instead of allocating a new one. It computes LengthDifference as DataList.Count minus Output.Count and adds default elements when that difference is positive. Then it overwrites every slot from 0 up to DataList.Count. When the difference is negative nothing happens, so stale elements past the incoming count survive. The comment above the emitter even records this as intended, but callers get a list that no longer matches what was serialized.

I'll keep the in-place reuse, since allocating a fresh list or calling Clear would throw away the reuse the emitter is built around. I'll emit a RemoveRange starting at DataList.Count, with a count of minus LengthDifference, guarded by LengthDifference being below zero. That cuts only the tail. The overwrite loop after it stays valid because it never indexes past DataList.Count. The comment should change to say longer lists are trimmed. A test should read a shorter payload into a longer list and check both the count and the values. It should also check equal lengths, growth, and an empty payload, which should leave an empty list.